Several test classes each repeat the same boilerplate: the "Workspace" collection attribute, a constructor taking WorkspaceFixture, a Dispose that closes the project, and a Sample path helper. The analysis job tests should instead join the shared analysis test class, so that this setup lives in one place and is not copied into every class.

Right now AnalysisJobTests2 carries its own copy of the setup. It is tagged Collection("Workspace"), takes the workspace from WorkspaceFixture in its constructor, closes the project in Dispose, and defines a private Sample helper that builds a path under the "data" folder of the base directory. The other job test files repeat this pattern, and ImportJobTests and ProjectJobTests2 are being folded into a partial ProjectTests in the same way.

I want to turn this file into a part of a partial AnalysisTests and delete its own fixture wiring. That class probably already declares the collection attribute, mWorkspace, Dispose and Sample, so the test bodies here can keep calling them unchanged. I need to check that AnalysisTests really is partial and provides all of these, and that no test method names clash between the two parts. A second Sample definition would be a compile error. The existing tests should still pass, with the project closed after each one as before.